The test project has two copies of the save-file builder that writes SaveManager's layout (config at 0, stage k at 256 + 32 * k). One is a public-ish helper on SelectTests that other test classes reach into. The other is a private variant in GameOverTests that takes arrays of stage numbers. Keeping both in step with the save format is error-prone, and borrowing a helper from an unrelated test class is awkward. One shared builder should serve every test class. Existing tests should keep their meaning.

SelectTests.SaveDir writes a save that releases stages 1..released and clears the listed ones, each with its retry count and grow flag, with every New mark on. This file's collection tests call it as SelectTests.SaveDir, which couples them to another test class. GameOverTests keeps its own SaveDir that takes explicit released and cleared arrays. That one always writes a retry of 0 and a grow of false, and it also seeks to the end of the 128-stage block to write a trailing zero byte. Both copies repeat the same config bytes and offsets, so a change to the format would have to be made twice.

I'm moving the tuple-based version onto Host, next to NewDataDir and Run, as a public static. Every caller then goes through Host.SaveDir, and in this file that is just four call sites to repoint. I keep the tuple signature rather than the array one because it already expresses retry and grow, which these baby and grow tests need. GameOver's callers only ever release a prefix 1..n, so they fit it: {1,2,3,4} becomes a release count of 4, and their cleared arrays map to (c, 0, false) tuples.

One edge case is that the shared builder drops GameOver's padding write at the last byte. The file gets shorter, and SaveManager's read of a short file probably needs a look. The other is that Array.Find returns a default tuple for stage 0, so clear.No == no is true there and stage 0 reads as cleared; that is SelectTests' existing behaviour, but new for GameOver's callers. The existing tests are what pin this down, and they should pass unaltered apart from the call sites.